Monthly schedules often give the wrong next run time. A schedule that started in an earlier year is tested against month numbers only, so it can land on or skip the wrong months. A start date after the chosen day of the month makes the first run fall in the past, in the start month. A run on the 31st moves to a shorter month's last day instead of skipping that month. Week-order schedules can fail once a run is done. A run that falls after the end date is still reported. Next-run times must be correct.

Today `IsValidMonth` takes `Math.Abs(dt.Month - DurationStartDateEx.Month)` and checks it against `RecursEveryPeriod`. That ignores the year. A quarterly schedule started in March of last year gets a difference of 0 for this March and 9 for December. The test happens to pass for both, but for other periods, such as 5, the distance across a year boundary comes out wrong. I want the real number of months between the two dates: the year difference times 12, plus the month difference, kept absolute as before.

For `ScheduleMonthlyFrequencyType.Day`, the first run is searched from the start date. If `Day` is earlier than the start's day, that day has already passed in the start month, yet nothing moves the search on. In that case I step `dt` forward by `RecursEveryPeriod` before the existing loop runs. The loop skips months too short for `Day` and gives up after 100 steps. This matches how a week-order match that falls before the start is handled.

`GetNearestValidDate` adds `start + k·period` months until the result is not before `dt`. `AddMonths` clamps the day, so a 31st start can return the 30th or the 28th of a shorter month. For a fixed `Day`, I want to keep stepping while the result's day differs from the start's day, the same as the first-run search does. For week-order schedules, the month's start-offset date is the wrong thing to compare. A run on the second Tuesday, once done, must lead to the second Tuesday of a later month. So in each month I compare and return `EMDateTime.GetDay(result, Week, SelectedDay)`, keeping the plain date when that lookup gives null. I also update the summary to say so.

In `NextRuntime`, the week-order branch wraps `dayOfDT.Value` in a new nullable. That throws when `GetDay` returns null, so the `temp != null` check after it never gets the chance to work. Assigning `dayOfDT` directly lets that check do its job. At the end of `NextRuntime`, the end date is only checked against now. A run found past `DurationEndDate` is still returned. I return null when the result is later than the end date, and note in the summary that the run found is also compared. Because the end date is held as a midnight value, a run later on the end day itself is dropped, which fits "runs stop once that day begins". Elsewhere, the start-date setter compares against `value.Date`, so a start on the end's day is accepted at any time. Equality, hashing and the timer threads change in other files, but they don't touch this logic.

Tests should pin down several cases. First, a start on the 20th with `Day` 10 runs first on the 10th of the next month. Second, a 31st schedule whose due month is shorter still runs on a 31st. Third, after a second-Tuesday run is recorded in `History`, the next run is the second Tuesday of the following month. Fourth, an end date earlier than the next run's day gives null.